Two mapping extension methods in the services layer have misleading names. The one turning a list of `Model.File` into `FileViewModel`s reads as if it produces the model, and the thumb one uses an odd form. They should be renamed to state their direction so callers aren't misled.

The list overload mapping `IList<Model.File>` to `IList<FileViewModel>` is called `ToFileModel`, which says the opposite of what it does. The entity-to-view-model overloads near it use `To…ViewModel` names. There is also a method that maps a `ThumbViewModel` back to a `Model.Thumb` under the name `ToThumbVModel`. That name is unclear and again suggests a view model comes out. I'll rename the file list method to `ToFileViewModel` so it sits with its single-item sibling, and rename the thumb method to `ToThumbModel`, matching the view-model-to-model direction. The bodies stay exactly as they are.

Renaming means every caller must change. In the course/video service, the two loops that fill `v.files` call `File.ToFileModel` and need updating. I should search the whole project for any other use of `ToFileModel` and `ToThumbVModel`.

One edge case: the new list `ToFileViewModel` overloads the single-entity method. Binding should still pick the `IList` version, since the calls pass a `List<Model.File>`, but it's worth a check. A test should confirm that a filtered file list maps to `FileViewModel`s with the same count and `videoId`, and that a thumb view model round-trips to a model.